The node helpers for collapsing, expanding, toggling, inserting after, moving up, moving down and removing only accept the old node interface. The tree views and their drag-and-drop events work with ITreeNode, so callers cannot use these helpers on those nodes without going through the old types. Please make the helpers work on ITreeNode and its collections, with the same behaviour as now. Also add a way to reveal a nested node by expanding every collapsed ancestor. Today, code that selects or scrolls to a deep node can end up with a node that has no row in the tree.

Every helper in this static class is an extension on INode, and MoveUp and MoveDown hold the family in an INodeCollection. The logic reads only a few members: Family, Index, Parent, Nodes, AllowsChildren and IsExpanded. The tree views, their event args and the drag-drop args all pass ITreeNode and ITreeNodeCollection around. So these helpers sit on the wrong type for everything that calls them now.

I will retarget every method and every local variable from INode to ITreeNode, and from INodeCollection to ITreeNodeCollection. I will not add overloads, because that would keep two node hierarchies alive. The bodies stay as they are, so the behaviour described in the doc comments holds. Insert still returns -1 when the node has no family. MoveUp and MoveDown still return false when there is no family or no parent at the edge, and they still descend into a neighbour that has children or allows children. I still need to confirm that ITreeNode exposes all of those members, and that IsExpanded is writable through the interface. The generic node class now has a real setter for IsExpanded. That setter raises ExpandedChanged and then asks the family to raise NodeToggled, and it does nothing when the value is unchanged. Collapse, Expand and Toggle therefore now produce those events. Any caller that still passes the old INode type has to be updated. I will search for those callers.

For revealing a node, I am adding an extension that walks up the Parent chain, starting at node.Parent, and sets IsExpanded to true at each level. It deliberately leaves the node itself alone. A visible node needs open ancestors, not an open self, and expanding it would change its children's visibility as a side effect. I keep this on the node rather than on a tree view, because it only needs the parent chain and no view state. For a root node, Parent is null and the loop does nothing. Ancestors that are already expanded trigger no event, because the setter compares values first. The walk runs from the nearest parent outward. A view that reacts to NodeToggled may see inner levels open before outer ones. That is probably harmless, but it is worth checking in the view's handler.

I am not adding a separate "visible" check first. Setting the value on already-expanded ancestors is cheap and does not fire events, so a guard would only add code.

Tests should cover the following. Revealing a node three levels deep expands all of its ancestors. The node's own IsExpanded value and the state of its siblings do not change. Calling it on a root node changes nothing. NodeToggled fires once for each ancestor that was collapsed, and not at all for ones that were already open. On the existing helpers, tests should confirm that Toggle flips the value, and that MoveUp and MoveDown at the root edges still return false. Insert on a node with no family should return -1 and leave everything untouched.